Several spots in the Home code use local names that hide their meaning or break our conventions: a terse "KVP", a local with a field-style underscore prefix, redundant temporaries, and over-qualified type names. We want them cleaned up for readability without any change in behaviour.

In GetBlackListInfoOfCurrentUserByFunctionality the nullable result is held in a local called KVP. It starts as null. It is filled from the first BlackListInfoOfCurrentUser entry whose Fonctionality matches, then returned. The name only describes the type, not what the value means. I'll rename it to blackListInfo so a reader sees at once that it holds the blacklist type and message for the current user. Logic, return type and the null case (no list, or no matching item) all stay as they are.

The same tidy-up applies in the related files. The _passwordLogic local loses its underscore, since it is a local and not a field. The usersBlackListed temporary goes away and the deserialize-as result is returned directly, which still gives null when the result is not a list. The MainWindow switch uses AppVersionType without the Home.Common prefix, which probably needs a using directive for that namespace, so I need to check it. These are pure renames, so existing behaviour tests are enough. A test could check that the lookup still returns null when nothing matches.